In the parser that builds cross-promo grid button settings from config, the local holding the "pkg" value is named as if it were a URL, but it is a plain bundle identifier string. The misleading name invites misuse, so it should describe what the value actually is.

The parser reads "pkg" with cfg.getString, so the value is a raw string and not a parsed URL. That sets it apart from its neighbours: iconUrl comes through Config.uriEscapedUrlParser and gameUrl through Config.urlParser. Calling it bundleIdentifierUrl suggests it went through one of those parsers or holds an address, which it does not. I'm renaming the local to bundleIdentifier and passing it to the XPromoGridButtonSettings constructor in the same position, so the argument order and behaviour stay the same.

This is a rename of a local only. The constructor parameter or any field on XPromoGridButtonSettings may carry the same misleading name, and that still needs a check, but I'm leaving it alone here to keep the change small. No new tests are needed. Existing parsing tests should still pass unchanged, since the config key and the value passed along are identical.